The drag-and-drop scripts in SunnyPlastBox and the other draggable-item scripts all track "has this item been dropped on its destination?" with a flag called insideBucket. These items are dropped onto a box, a nose, an injury or a heart, never into a bucket. The name misleads anyone reading the code. The flag should have a name that says what it tracks, with no change in behaviour.

In SunnyPlastBox, insideBucket is set to true when the item's collider2D bounds intersect boxanim's while boxChild holds. That same point also increments AppController.sunlast. While the flag is false, Update lerps the object back toward initialPosition whenever it isn't touched or startTime is below 1. A TouchPhase.Ended with the flag still false fires the "Vapis" trigger and resets state. So the flag means "the item has landed on its target," and the bucket wording probably comes from a copied drag template. I'm renaming it to onTarget rather than something per-script like insideBox, because the same pattern appears in Medicine, Injection, TissuePaper, StrethoscopeButton, DragChilli and BoxSunnyPlast. A single shared name keeps them readable side by side.

This is a pure rename. It only works if every read and write in each file is renamed, so each file needs a full pass. The field is private, so no other script or serialized inspector value refers to it. No test is needed beyond checking that the project compiles and that drag, snap-back and the sunlast count behave as before.